The settings-import tests each drive Mono's open-file dialog with their own copy of the same steps: find the editable path box, type the zip's path, press Open. The copies tolerate a dialog that has no such box or several of them, so a changed dialog layout leaves a hung or confusing test. Handling should live in one place and fail loudly when the dialog is not as expected.

Both import tests register a handler for the dialog titled "Open". Each handler loops over 画面.Descendants(d), writes the path into every ComboBox whose DropDownStyle is DropDown, then clicks the "Open" button. If no box matches, nothing is typed and Open is pressed with whatever the box already holds. The dialog probably stays up and the test sits until something external kills it. If several boxes match, every one of them gets the path, which hides the problem. The same block appears twice with only the path differing, and any further file-import test would copy it again.

I'm moving this into the shared helper class as ファイルを開く(dialog, パス), next to the existing folder-picker helper. It uses OfType<ComboBox>().Single(...) so that zero or multiple editable boxes throw instead of silently continuing. Both call sites become a one-line 表示時 handler passing Path.Combine(出力先, "Winスク設定情報.zip") and Path.Combine(作業, "設定.zip"). The rest of each test stays the same: the message-closing hooks and the btn詳細設定_インポート click. When Single throws, the dialog may still be open. The 起動 helper gets a two-minute timer that names the test and exits, so a stuck dialog can't hold the run forever. A test should pin down that importing through the dialog still reaches the completion and 修正 messages.